Converting a palette picture, such as an ordinary GIF, to JPEG 2000 does not work. The JPEG 2000 writer accepts only 8-bit grey, 24-bit and 32-bit pages, so a palette page is rejected and the conversion counts as failed. PNG output from the same picture is fine. JPEG 2000 output should work for any picture the program can open. Pages the writer already accepts should be saved as they are today. Other pages should still be written as a JPEG 2000 file that looks the same, so users of this format get their output instead of a failure.

Today `SaveGroupPages` takes a `FREE_IMAGE_FORMAT` and save flags. It opens the multi-page TIFF group, locks each page and calls `FreeImage.Save` with that format and those flags, writing to the per-page name that `PageFile` builds. It then folds the result into `saved`. Both the PNG and JP2 workers share this helper. For a palette page, the JP2 save returns false, so `saved` becomes false and the page is never written. Nothing in the helper can adapt a page to what the writer accepts.

Always converting to 24 bits before a JP2 save would be simpler, but it would change output that works today. An 8-bit grey page would grow into RGB, and a 32-bit page would lose its alpha. Adding a format check inside `SaveGroupPages` would tie the shared loop to one writer's limits. Instead I change the helper to take a `Func<FIBITMAP, string, bool>` that saves one page to one file. The PNG worker passes a lambda with the same format and flags as before, so its behaviour stays as it is. The JP2 worker first tries the page as it is. Only if that save fails does it make a `ConvertTo24Bits` copy, save the copy, and unload the copy.

There are a few edge cases. The copy belongs to me and not to the group, so it must be unloaded whether or not its save succeeds, which is why the result goes into a local before `Unload`. The locked page itself is left untouched and is still unlocked with `false`, so the source group is not modified. If the conversion fails, the second `Save` probably just returns false, and the page is reported as failed as before. A failed first attempt might leave a partial file behind, but the second save probably overwrites it; that is worth checking.

The test should open a palette GIF with a single plain-coloured page and convert it with the JPEG 2000 option. It should then check that the output file is JP2 and that no `_2` file exists. The test helpers need to be able to write GIFs for this. Moving the convert-and-dismiss helper onto the shared window driver would let tests that open their own picture reuse it.